In the test ARoomWhoseRewardsAreAllNoneIsWonWhenCleared, the line that forces the room's rewards to None repeats the full path room.portals.rewardSpawner three times in one tuple assignment. That makes it long and hard to read. I want it tidied, with the test's behaviour left exactly as it is.

Right now the test starts a room with RoomFixture.Start(1, "Tuto_Fight_1"). It then sets three fields on room.portals.rewardSpawner in one tuple assignment: overrideRewards to true, overriddenRewards to a list holding only RewardSpawner.Reward.None, and overriddenRewardCount to 1. The whole accessor chain is spelled out for every target, so the line is very wide and the values are hard to pick out. Pulling the spawner into a local and assigning through it keeps the same single assignment and gives the same result.

I could split it into three plain statements. But the tuple form already groups the override as one setup step, and shortening the receiver is enough. The local is safe only if rewardSpawner returns a reference to the live spawner, so writes through the local land on the real object. That holds if RewardSpawner is a class, which is probably the case, but I still need to check it: if it were a struct, the writes would go to a copy and the test would no longer override anything. Nothing else needs to change. The existing assertions still cover the behaviour: the fight clears, the single portal opens within 30, and currentLevelIsWin ends up true.